The VoiceMeeter driver-endpoint readiness wait does not build consistently: the endpoint waiter, its result type and the environment coordinator use different names for the same readiness result fields and wait arguments. I want one consistent naming so the post-install endpoint check compiles and reports readiness as before.

Right now the waiter builds its VoiceMeeterEndpointRoleWaitResult with the named arguments IsReady and AttemptsUsed. The coordinator, however, reads readiness.Ready and calls WaitForRequiredRolesAsync with attempts and delay, while the waiter's own loop works in terms of maxAttempts. The names have drifted apart. I am settling on Ready and Attempts for the result, and maxAttempts and pollInterval for the call, because the coordinator already branches on Ready and the waiter already uses maxAttempts. Changing the coordinator back to IsReady would move away from the names the rest of the code is converging on. The record's positional parameters probably need renaming to match in their own file, and any other readers of IsReady or AttemptsUsed need a look.

Behaviour stays the same. On success the result reports the current attempt. On exhaustion it reports maxAttempts and only the last read's missing roles, not a union across attempts. A test should pin Ready, Attempts, LastEndpointCount and MissingRoles for both the success path and the exhausted path.